Two problems in the waste-fee window, W_Odpady. First, when household members are copied into the yearly odpady_zoznam table, every inserted row gets the same tmst value, so members of one household cannot be told apart and they probably collide. Each member row needs its own timestamp. Second, searching by surname always queries the base odpady_zoznam table, so in any year other than 2011 the surname filter looks at the wrong year's data. It should look at the current year's table.

In the insertion loop over aPriezv, the first value of each row is Quote(cTmst). cTmst is fixed before the loop, so every member inserted into odpady_zoznam plus G_ROK gets the same record identifier. Only cTmst_s, the link to the owning record, should be the same across those rows. I plan to call UTILDZN.Functions.ZistiTimeStamp() on each pass, cast the result to string and quote it, so every row gets a fresh key. I still need to confirm that ZistiTimeStamp gives a distinct value on calls made quickly one after another. If its resolution is coarse, rows inserted in a tight loop could still match.

The surname filter builds UnicavoFilter from a subquery against plain odpady_zoznam, while the inserts write to odpady_zoznam with G_ROK added. So the search only fits one year. The table without a suffix is probably the 2011 one, so I add G_ROK to the name unless G_ROK equals "2011". That keeps the existing behaviour for 2011. The filter is only set when oDCpriezv1.Value is not empty, and that stays the same.

Testing should cover two cases. First, a record with several members gets a distinct tmst per row, while cTmst_s is shared. Second, a surname search in 2011 and in a later year returns members from the matching year's table. I also want to check whether other queries in the project still use the unsuffixed table name.